The binary reader loses data in several ways. Only the very first packet of a run seeds its device's expected sequence number, so every other device starts out expecting 0 and gets thrown into a break. A final read of 28 bytes or fewer is never scanned, so a short tail packet is dropped. After a sequence gap of 100 or more, a device never resyncs and its packets stop being decoded. Unknown device codes can also use up the eight device slots. Every device should seed and recover on its own, and no valid packet should be lost.

Right now `firstpkt` is one int for the whole run. The first packet that reaches any of the three decoders sets `lastpktnum` for its own slot to pktnum + 1 and flips the flag. Every other slot keeps expecting 0. So in a normal multi-device file, device 162 starting at packet 50 hits the break path with 0 expected and goes unwritten. It recovers only when the gap logic happens to line up. The fix is to make the seed per device: `firstpkt` becomes an array of eight, indexed by the same slot `a` used for `pktnum` and `lastpktnum`. It is reset alongside the other per-run state where the output files are opened. All three decoder paths need the same edit, since each has its own copy of the seed block.

I could instead preload `lastpktnum` for each slot at registration time in `parse_pkt`. But the seed logic already lives in the decoders, including the 65535 wrap to 0. Keeping it there, just per slot, leaves the behaviour easy to reason about. The first packet of each device seeds `lastpktnum` and is not written. The next in-sequence packet resyncs with a gap of 0.

The second problem is the gap limit. When `c` is 100 or more, the fill loop is skipped, but `skipovr[a] = 0` sits inside that same `if`. The device stays flagged as broken and the packet is not decoded. Skipping a huge fill makes sense, but staying stuck does not. I'll move the reset out of the `c < 100` block so it always happens on resync. That way a big gap means no fill groups, and the packet is still decoded. Again, this applies to all three decoders. The comment on the gap check should say this outright.

Third, the read loop only scans a chunk when `count > 28`. `pktctr` persists across reads so split packets get stitched together. Because of that, a short final chunk can hold the tail of a packet, or a whole small one, and it is discarded today. Changing the condition to `count > 0` scans every non-empty read. An empty read has nothing to scan anyway.

Fourth, `parse_pkt` registers any unseen code in the first free `id` slot. Stray or garbled codes can fill all eight slots, and then a real device is never stored. I'll only register the eight codes that `filewrite` actually writes: 161, 162, 163, 225, 241, 193, 177 and 209. When a slot is taken, I'll record its index in `c` so the copy into `dev_pkt` lands in the new slot. The search above probably sets `c` for already-known ids, but that needs a look. The summary comment should describe the restriction.

For edge cases, a device whose first packet is 65535 must seed 0. A device that reappears with a gap of exactly 100 gets no fill but still decodes. Unknown codes must not consume slots. Existing tests will move. Each device now needs its own seeding frame, so expected pktnum columns in a2.txt and a3e1.txt shift from 0 to 1. The gap test should check four things: a device seeding at 50 is not written, 51 resyncs, 151 breaks, and 152 decodes with no fill. A test with a short final chunk would pin the read-loop change.